The game tests cover one networked game, and only loosely. Nothing checks the board's rules as the server plays them: paying a toll to a land's owner, stopping on your own land, going bankrupt when the cash cannot cover a toll, or the turn passing to auto-play when the player lets the gauge run out. Nothing checks either that the piece walks land by land instead of jumping to the end. I want tests that drive whole games with known dice, play them to the result screen and back to the menu, and fail when any of these behaviours breaks.

The one game test does everything inline. It goes from the main menu through the channel panel's quick start into the wait room and starts as owner. It then plays a few turns against the server's AI seats, and from the wait room it backs out through the channel panel to the main menu. The dice come from the server's own random source, so the test can only count what happened: rolls, offers and owned lands. It cannot assert where a piece stops or who pays whom. To test rules I need the server to roll known numbers, and I need to reuse the way into the game and the way out.

First I pull the entry flow and the exit flow into two helpers and have the existing test call them. The entry helper takes a callback that runs once the player is in its own room and before the start is pressed. It gets the room's seat count from `l_ChessManRoomInfo`, because the scripted dice depend on how many seats there are and must be in place before the server deals the first turn. I could copy the flow into each new test, but that would give three drifting copies of a fragile sequence of waits.

For the dice I set the server state's `Rng` to a scripted `System.Random`. Its one-argument `Next` returns 0, which gives the first turn to order 0, the player in the first seat of a new room. Its two-argument `Next` dequeues scripted values and falls back to the minimum when the script runs out. A small builder lays out the values. It puts one start die per seat, then for each turn the player's two dice and the next seat's two, and fills 1 and 1 for any further seats. Every test that scripts the dice puts the default random source back in its `finally`, together with the `turn_limit` and `start_cash` settings it changed, so later tests are not affected.

Checking the final state only would lose most of what matters, so I record every new `m_CurAction` as it appears. Each record holds its type, its seat, every seat's cash at that moment and the time. The toll test then compares cash at `TURN_START` boundaries: what the player loses between its second turn and the next seat's equals the price read from land 4, and the owner gains the same. It also checks that stopping on its own land 2 changes nothing. The offers must be exactly 2 then 28, and the walk must be 34 single steps modulo 32 through the start. The bankruptcy test checks zero cash, the `obj_Bankrupt` mark, land 10 going back to `NULL`, and no player `TURN_START` after its `BANKRUPT`. The auto-play test checks that the first roll waited at least `DICE_ROLL_SELECT_TIME` after its turn start and the second did not. It also checks that the auto button shows, and that after the release it hides with the flag off.

Both the rules tests and the auto-play test finish the same way, through the result's reward button and the pack's done button back to the wait room. That goes into a third helper that ends at the main menu.

These tests will fail until the client changes with them. The dice action must walk the piece with `MoveToLandByNumber` rather than `SetDirectLand`. The turn start must start the gauge as well as enable the button. The auto-play must roll the dice when no choice is primed, buy a free land when the cash covers it, and play every frame while the piece is on auto-play. The server probably needs to honour `start_cash` and use `State.Rng` for the turn order and every die; that still needs a look.